When a note is selected, its colour strip is meant to sit on the same row as the text toolbar, just to the toolbar's right. Near the edges of the view the two drift apart. The strip can land on a different row from the toolbar, slide out of step with it, or get pushed back over it at the right edge. The strip should always line up with wherever the toolbar actually ends up. When there is no room on the right, it should move to the toolbar's left.

Right now PositionNoteCardBar repeats the toolbar's placement maths on its own. It works out a centred screenX from the item and Zoom, and a screenY from the bar's own height, 36 px when it has not been measured. Then it clamps x and y separately against the view. The toolbar does its own clamping in PositionTextToolbar, so once either one hits a clamp they stop matching. Their heights differ, so the tops land apart. A toolbar clamped at the left edge leaves the bar at an offset that no longer fits it. At the right edge, the bar is pinned to ActualWidth minus barWidth minus 8, which can put it on top of the toolbar. Mirroring the clamps more closely would still be two copies of the same logic. I'd rather read the toolbar's final TextToolbar.Margin and place the strip relative to it: Left plus width plus 8, with Top taken as is. If that passes ActualWidth minus barWidth minus 8, I flip to Left minus barWidth minus 8.

This only works if PositionTextToolbar has already set the margin for the current item, so the call order still needs a look. Tops will match, but centres may not if the heights differ. In a very narrow view the flipped x is floored at 8 by Math.Max, so the strip can still overlap the toolbar. A test should cover three cases: near the right edge the strip goes to the left, near the top edge it follows the toolbar below the note, and otherwise it sits 8 px to the right.